When the spinner opens without fading the screen and then closes, it still releases a screen fade. That release never had a matching fade-in, so it can clear a fade that some other UI owns. Closing should undo only what opening actually did.

The open path in UiModule_spinner only calls UiManager.overlay.FadeScreen(true, …) when isFadeScreen is true. It also guards with IsOpen so that repeated calls don't stack. The close path is guarded by IsOpen too, but it always calls FadeScreen(false, …). A spinner opened with isFadeScreen false therefore sends an unpaired fade-out on close. If the overlay counts requests, or another popup is holding a fade, that call probably clears or unbalances it.

I'll record whether this particular open actually faded the screen, and set that in the same first-open branch. Close will release the fade only if that record is set, then reset it. Reopening while already open keeps the first call's choice, which matches the existing comment about honoring the first call.

A test should check three things. Opening without a fade and then closing produces no FadeScreen(false). Opening with a fade and then closing produces exactly one. A second close does nothing.